PreLoadEffect puts its opening braces at the end of the line, K&R style. Classes like WebImageMgr and UI_SINGLEZONE are being moved to braces on their own line. PreLoadEffect should match the Allman style so the singleton managers read consistently, with no change in behaviour.

PreLoadEffect has two Instantiate overloads and a private Find. Find walks _effectList and returns the first non-null prefab whose name matches effectname, or null if none does. Both overloads return null when Find comes back empty. Otherwise they call Object.Instantiate, using either the prefab's own transform or the given position and rotation. All of this is fine; the only problem is that the method and foreach braces sit at line ends, unlike the Allman layout the other managers are moving to.

I will only move the opening braces of the three methods and the foreach onto their own lines. The null handling, the name comparison and the choice of transform stay exactly as they are. The class declaration line is not part of this edit, so it probably still needs a look to see whether its brace should move too. There is no logic change to test. The check that matters is that the file compiles and effects still spawn as before.